In HaveItemPage, the banner web view height is calculated into a local variable called `fTemp`. The name says nothing about what the value is. Give it a descriptive name so the banner-setup code is easier to read. The computed height and the web view behaviour must not change.

Today the code computes 370f / (Screen.height/(Screen.width/800f)), stores it in `fTemp`, and assigns it to the `web.Height` of the `Net_Data` singleton. The same block then sets the URL from `Game_Setting.Get_BannerUrl`, enables the web view, and deactivates `webView`. The comment above already explains the arithmetic, but `fTemp` forces the reader to trace the assignment to learn that the value is the web view height. I'm doing this alongside other small readability cleanups of placeholder names like `str` and `s`, and of temporaries that are returned immediately.

I could inline the expression straight into the `Height` assignment, as is being done elsewhere for return temporaries. Here, though, the expression is long and the comment refers to it, so a named local `fWebHeight` reads better. I keep the `f` prefix the file already uses. The name appears only in these two statements, so nothing else has to change. The float arithmetic and the order of the web view calls stay identical, so there is no new edge case and no behaviour to test beyond confirming the build compiles.